Remove redundant casts, starting with where the preview camera page is loaded. There, the result of the generic `LoadPage<PointPreviewCameraPage>` call is still cast with `as PointPreviewCameraPage`. Removing this noise keeps the code clear and avoids conversions that suggest types differ when they don't. Behaviour must not change.

When the window opens, the code loads the preview with `PageManager.Instance.LoadPage<PointPreviewCameraPage>(...)`. It then applies `as PointPreviewCameraPage` to a call whose type argument is already that page type. If the generic overload returns the type parameter, which the other call sites suggest, the `as` does nothing. I'll drop it. The null-conditional `SetParent(transform)` after the call still covers a null result. Before removing the cast, I still need to confirm that the generic overload's return type is really the type argument and not a base page type, or the assignment won't compile.

The same cleanup covers related spots. One is the `(Vector3)` cast on `InverseTransformPoint`, which already returns `Vector3`. Another is the `(float)` casts on texture width and height passed to `Utils.GetAdaptSize`. The last is passing `ContentType.Webpage` to `SetShareType` without an int cast, which depends on that method taking the enum. A compile check and a quick look that the preview still parents to the window are enough here.